In the revive-price label script, the field holding the runner's failure count is named hhh, which says nothing about what it holds. Give it a descriptive name and tidy the price formula, so the code reads clearly and the displayed price stays identical to what is charged.

Right now Start finds the protagonist, reads GetfirstNfailures() from RoleSports into the field hhh, and writes Mathf.Pow(2, hhh - 1) into the UILabel. The comment already explains that the shown price is 2^(n-1) and must match ImmediatelyResurrection, but the name hhh hides that n is the failure count. I'm renaming it to failures. The explicit float cast on the exponent isn't needed, since the int converts to float implicitly. ImmediatelyResurrection has the same cast in its price line, and I'm dropping it there too so both formulas stay visibly alike.

This is a cleanup only, and behaviour should not change. One thing to keep in mind: the label formats the float from Mathf.Pow directly, while the charge casts to int. For a failure count of zero or less the label would show a fraction. I'm leaving that as is. A test should check that failure counts 1, 2 and 3 still display 1, 2 and 4.